In the serializer's writer for the dictionary keyed by AuthType, the key is copied into a redundant local named `num` just to switch on it and pass it to the enum exception. This is a cleanup to make that code easier to read and maintain. The written output and error behaviour must stay exactly the same.

For each pair, the writer takes `kvp.Key` into `key` and writes field header 1 as a Variant. It then copies `key` into `num` and switches on `num`, writing a fixed Int32 for each known AuthType: Impersonation is 1, Bot is 2, Google is 5, Facebook is 7 and GameCenter is 8, plus any cases in between. Any other value goes to `ProtoWriter.ThrowEnumException(dest, num)`. The second local adds nothing. It has the same type as `key`, is never reassigned, and its name hides that it is the key.

I plan to switch on `key` directly and pass `key` to ThrowEnumException, then drop `num`. Since both hold the same AuthType value, the bytes written and the exception raised do not change. I am leaving the case table and the string value handling after the switch as they are. A round-trip test over each mapped AuthType, plus one unmapped value that still throws, would pin this down.